In the battle tournament message manager, windows loaded later from Resources never get the close callback. When one of them closes itself, the dark blocker stays up unless CloseMsg is used. Every window should clear the blocker on close, however it was loaded.

Right now the close callback is wired once, through SetupCloseCallback, during startup. That covers only the entries already in m_MsgPrefabList at that point. When a window is missing and gets loaded from Resources, it is parented under m_MsgRoot and has its position and scale reset. Nobody ever calls SetCloseInternalCallback on it, so if it closes on its own, CloseCallback never runs and the dark blocker stays active. The existing comment admits this gap.

The simplest fix is to wire the callback right where the new instance is created. I'll fetch the window's BattleTourMsgBase and pass it CloseCallback, and skip this when the component is missing, since some prefabs may not carry it.

Re-running SetupCloseCallback after every load would also work. I prefer not to, because it could wire startup entries twice, depending on how it's written. I'll update the comment to match the new behaviour.

A test should load a window through Resources, have it close itself, and check that the dark blocker hides.